The export mode type has grown a pile of members (Maxinfo, Sisir, PreAbd, KmlCables, Kml, At and others) next to Ds and Sf, yet the code only ever needs two behaviours: a distribution (DS) read and a subfeeder (SF) read. Callers pick these members ad hoc, which makes it hard to tell what a read will pick up. The ID scheme naming has also drifted, so the export window refers to a scheme member that other code calls by a different name. Collapse this to just DS and SF, with consistent names everywhere, and make sure every export, navigator and tool path keeps behaving as before.

The export window branches on the run's mode in several places. A DS run gets the "Export DS - Distribution" title and the "exportds" help key. It shows the HP tab, the sling and FDT type cards and the HPDB button. It reads the pre-ABD entry from the drawing through SiteStore, and on save it writes values back into the drawing. An SF run gets the subfeeder title, hides all of that, and adds "_sf" to the cache key so SF and DS cache entries of the same drawing stay apart. The scheme combo lists a Standard and an Mti label, and maps index 1 to Mti and everything else to Standard. Elsewhere the CSV command already maps the "STD" keyword to IdScheme.Std, so the two names for the same scheme need to become one.

The real problem sits in the mode type. It carries members that mean "DS" or "SF" under another name: Sisir, At and Kml for distribution-style reads, and PreAbd and KmlCables for subfeeder-style ones. The assembler dispatch only checks for SF and sends everything else to DsAssembler. Besides that dispatch, the extra members matter in DwgReader's gate on junction and slack blocks, which currently passes only for Maxinfo, and in the navigator's branches on KmlCables. That is confusing. The tools code takes its JC blocks from a read it calls a subfeeder read, yet the gate is tied to a member with a different name.

I am reducing the type to DS and SF and tying the junction/slack gate to SF. I could add a separate flag such as "read junctions" and keep the aliases around. But then the two-way split in Assemble would sit next to a second, unrelated axis, and every caller would need to pick both. A subfeeder read is exactly the read that needs JCs and slacks, so one axis is enough. Renaming Ds/Sf to DS/SF matches the command names KJTEXPORTDS and KJTEXPORTSF and the "SF"/"DS" keywords the CSV and KMZ commands already parse. For the same reason I rename IdScheme.Standard to Std, so it matches the "STD" keyword.

Every caller has to move to the new names. Mancore's SISIR read becomes DS and its PRE-ABD read becomes SF. The navigator's cables-only scope becomes SF and its mixed/FAT scope becomes DS. Its design-copy detection and its early snapshot for cables-only scopes then branch on SF. The tools' AT read becomes DS. Since several callers pass only a selection, I am also giving DwgReader.Read defaults: no selection, and DS mode. Other files that still use the old names need a look as well.

In this window nothing user-visible should move. The titles, the help keys and the "_sf" suffix all stay the same, so existing cache entries and help links keep resolving. Pre-ABD is still read from and saved to the drawing only for DS. The scheme combo keeps index 1 as Mti and 0 as the standard scheme. One behaviour does shift, through the gate: reads that used to pass a subfeeder-style alias now load junctions and slacks, which before only Maxinfo reads did, and SF reads always do. The navigator's count of slacks for the cables-only decision now comes from an SF read. That is probably intended, but it deserves a check.

Tests should pin down a few things. DwgReader with SF returns junction and slack entries, and with DS (including the default) it does not. Assemble routes SF to SfAssembler and DS to DsAssembler. The window sets the DS title, help key and visible HP/sling/FDT/HPDB controls only for DS, and the cache key ends in "_sf" only for SF. Switching the scheme combo between the two entries round-trips to Std and Mti.